When a tap lands where colliders overlap, the test player hands it to an arbitrary one rather than to the one on top. Because of this, the editor test has to avoid the first brush, which lies over a map cell. Taps should reach the topmost object, the way the game itself behaves.

Today the player's hit test walks FindObjectsOfType<Collider>() and returns the first UI collider whose raycast succeeds. That order has nothing to do with what is drawn on top. In the editor test, the first brush in grid 1201 sits over an EDITTILE cell, and the cell wins the tap. The test works around this by picking the second brush. I want the picker to take the nearest raycast hit and to break ties by what is drawn nearest the camera. A collider that draws nothing of its own should take its drawn depth from its parent, and fall back to its own z after that. Once that is in place, the test can tap brush [0] and state the intent plainly: the brush is on top, so it takes the tap.

I could keep the workaround of choosing different objects. That would only hide the problem, and the shop test has a workaround of its own: it taps the coupon row directly, because that row lies past the screen's edge. The test should pin down that tapping the overlapping first brush selects it, that the shift-tap then paints cell (1,2), and that Map5.xml is saved.